Eating several food items in one inventory removal only applies the effect of a single item. Taking four food at once should restore hunger four times as much as taking one. Otherwise bulk consumption quietly wastes food and the hunger stat stops matching what the player ate.

The inventory test adds five food, removes four, then removes the last one. Hunger currently reads 5 after the first removal and 10 after the second. So hunger probably rises by one food's value per SubItem call, whatever the amount passed. The consumption effect in the inventory or food code likely applies the item's value once instead of scaling it by the count removed. I still need to find exactly where that happens. I prefer scaling the effect by the amount in that one place over firing the per-item effect in a loop, so the change-notification count stays the same. The test still expects calls to be 3.

With 5 per item, the test should expect 20 after removing four and 25 after removing one more. The failing removal is the edge case. Asking for two items when only one is left must still throw "Zu viele Items sollen gelöscht werden". It must leave both the stack (1) and hunger (25) untouched, so the amount check has to happen before any effect is applied.